The shared element base helpers have meaningless names such as `kiy` and `ald`. Callers in the datetime element, and in every other element, cannot tell what each call does without reading its body. These helpers should get descriptive names so the element code reads clearly and is easier to maintain.

In this datetime element, the input handler calls `Visuelembase.kiy(true, visuEvent, Data, this, GlobalContext)` when the event source is `akg`. From how the other elements use it, `kiy` closes off input processing for an event and reports whether the event was handled. The update path gates on `Visuelembase.ald(cause, Commands.bw, GlobalContext)` before it reads the update counter. In the other elements the same call returns early when it fails, so it decides whether an update is needed for that client. Neither name says any of this. I am giving them the names `EndInputHandling` and `IsUpdateRequired`, which match how the call sites behave.

This is a rename only. Arguments, argument order and the surrounding control flow stay as they are. The declarations in the base element and every caller have to change together, including the tab control, wincontrols, alarm and camera elements. Other helpers such as `Gi`, `Bp`, `Dgg`, `jle` and `mth` get descriptive names in the same pass. Comments that still say "kiy" or "ald" probably need a look. A build catches any missed caller, and existing input and redraw tests should still pass unchanged.